Right now, when UpdateCommonConfig gets the chain's common configuration properties, it ignores them and reads only the node's own values. As a result, chain-wide settings such as slot sizes never reach a node's registers. Those common values should be applied, and where the node also defines the same key, the common value should take precedence.

UpdateCommonConfig takes a properties collection but never reads it, and its own summary says as much. Each check, starting with "Downstream_slot_size", goes through _check against NodeParams. The constructor filled NodeParams from the node's own parameters. So whatever the caller passes as common chain configuration is dropped.

The least invasive fix is to merge the properties into NodeParams at the top of the method, before any of the checks run. I'll key each one by ExportName and store its CurrentValue. That way every existing _check call picks the values up without me touching each branch. Assigning by index overwrites any key the node already has, which gives the wanted precedence. Properties whose ExportName is null or empty get skipped so they can't land under a blank key. An empty CurrentValue still gets written, though. The summary says empty keys leave the register bits untouched, but that only holds if _check rejects empty values, and I need to confirm it does. Merging also changes NodeParams for the rest of the node's life, so any later reader will see the common values too. A test should pass a common property whose key conflicts with a node value and assert that the common value wins, and also assert that an entry with an empty ExportName changes nothing.